Several screens format values with FORMAT names such as APV, TEMP, FSETPOINT, THLIM, CHWTH, OPWR, FIXED and FTHROTTLE. These are really process, setpoint or threshold values, but they are kept apart from PV, SP and TH. They should always be formatted exactly like the matching PV, SP or TH value, so the screens stay consistent.

Today the FORMAT enum gives each screen-specific name (APV, THLIM, CHWTH, OPWR, TEMP, FIXED, FNORMAL, FSETPOINT, FTHROTTLE) its own value. Every place that switches on FORMAT, FormatData probably included, has to handle each one or let it fall to a default. It is easy for them to drift from PV, SP or TH. I could add fall-through case labels in FormatData, but that mapping would have to be repeated in every switch. Making the names enum aliases of PV, SP or TH puts the mapping in one place and leaves all call sites as they are.

Some side effects need checking. Any switch that lists both an alias and its target becomes a duplicate case label, so those cases must go. ToString on an aliased value may not return the name the caller used, so any code that prints or parses FORMAT names needs a look. HPBAND through TA_WARNBAND get new numeric values, so anything that stores FORMAT as a number needs checking too. A test should pin down that FormatData gives the same output for each alias as for its target, for example APV against PV.